This page's file still imports several namespaces it no longer uses, from PlattformSpecific and ObbeNex. These leftovers clutter the header, hide the file's real dependencies and may cause warnings. The file should import only what it uses, with its behaviour unchanged.

Right now the page file pulls in PlattformSpecific.Toast, PlattformSpecific.Layout, PlattformSpecific.InAppDialog, PlattformSpecific.Speech2Text, ObbeNex.DocViewUwh, ObbeNex.XMLZugriff and ObbeNex.Base.Helper alongside what it actually uses. Probably the code that needed them moved elsewhere, and the directives stayed behind. Several other files are getting the same cleanup, for example dropping ObbeNex.Base.Helper, PlattformSpecific.Toast and ObbeNex.AWSTranscribe, so I treat this as one sweep rather than a fix for this page alone.

I keep PlattformSpecific, Microsoft.Maui.Media, DocView, Controls, Pages, Base and XMLHelper, which the file still relies on. The real risk is an extension method or a type that resolves only through one of the dropped namespaces. Those would not show up in a plain text search, so I rely on the compiler rather than on search. There is no behaviour to test, and a clean build of every target platform is the check. That matters because some of these namespaces may exist only on certain platforms.